Encryption operations through the key vault crypto provider estimate their output buffer size as 1 byte. Encryption contexts record a key size of 0, while signing contexts keep the real key size. Encryption should report the real key size too, so buffers are sized from the key (key bytes plus one) instead of being far too small.

When the context is set up, operations 4 and 6 are treated as signing. They pick a hash algorithm and keep the key's size. Every other operation is treated as encryption, and that branch zeroes FHashAlgorithm, FKeyAlgorithm and FKeyBits. The output estimate is (GetKeySize() >> 3) + 1. Its own comment admits that encryption contexts estimate 1, so anything that sizes a result buffer from that estimate gets a single byte for an RSA-style encryption. The key size is a property of the key, not of the operation, so zeroing it in the encryption branch is the cause.

The fix is to set FKeyBits from Key.Bits in the encryption branch while still zeroing the hash and key algorithm. DetermineEncryptionAlgorithm is passed FKeyAlgorithm, which stays 0. The existing comment says it ignores that argument, so this should be harmless, though I still need to confirm it. I'll update both comments. GetKeySize probably reads FKeyBits, which I should check. Other consumers of the key size in encryption mode need a look too. A test should pin that a 2048-bit key gives an estimate of 257 for both signing and encryption.